The fishing contract types need to be aligned with how the rest of the companion code talks about fishing. A few signals, order endings and catch-guard stop reasons cannot be expressed today. Some site-reason names read awkwardly: "Recommended" as the default state, and "NoUsableSite". An unused catch-use enum also lingers. Callers and reports need a complete, consistent vocabulary so every fishing outcome can be recorded and explained, not silently lumped together.

Right now FishingSignal has no member for the moment a cast happens, so only hook, land and failure are observable. FishingOrderEnd has no fallback when an order stops for a reason nobody classified. FishingCatchGuardStop only knows cancellation, reload and save uncertainty, so a guard that trips because the driver was disabled, the actor or owner vanished, identity no longer matched, a threat appeared, daylight changed, inventory changed, or a restored state is doubtful has nowhere honest to land. I am appending each new member at the end of its enum. That keeps the existing ordinals stable, so anything persisted or compared numerically keeps its meaning.

FishingSiteReason is different. I rename Recommended to Ready and NoUsableSite to NoSite. Ready stays at position zero, and its doc comment moves with it, so a default reason still reads as a recommendation. The "Ready" wording probably matches the field shelter plan, which now gates on Ready as well. FishingCatchUse appears unused, so I delete it rather than keep dead vocabulary. Every reference to the renamed or deleted names elsewhere has to be updated, and I still need to check for any string-based serialization of the old names. Tests should pin Ready as the default (zero) value and the ordinals of existing members.